The callbacks that bind template placeholders are typed as a general JSON object writer. That says nothing about their real job, which is supplying values for template parameters. Template-binding APIs should take a parameter type that names this purpose, so the code says what it means and is easier to maintain.

Today, every place that binds a template's placeholders passes an Action<IJsonObjectWriter>. This covers AddTemplate on the module options, FileScope.AddLine, ConvertedValue.AddTemplate, the template AddProperty overload, and the reference writers in this file. Here, WriteReferences takes an IJsonObjectWriter and the two AddTemplate lambdas declare that type explicitly. FileScope feeds these callbacks a FluentTypeOptions, not a real JSON writer, so the name misdescribes the contract. I want a dedicated ITemplateParameters type in every binding signature instead.

This is a pure type rename along the chain. The two explicitly typed lambdas and WriteReferences must move together with IModuleOptions.AddTemplate, or overload resolution breaks. Its comment about array and dictionary item references stays valid. FluentTypeOptions probably has to implement the new interface, and the remaining IJsonObjectWriter users still need a check. A test should confirm that a rendered template with references produces the same output as before.